The TypeInfo handle has accessors for fields such as the class size, class init and instance size, but none for the instance initialiser. That leaves no way to register a fundamental type whose instances run a callback on creation. Tests of instance creation need one to check which instance was initialised.

TypeInfoHandle exposes fields of the native TypeInfoData through a getter and setter pair each. Each one checks IsClosed or IsInvalid and throws InvalidOperationException. It reads the struct with Marshal.PtrToStructure, and setters write the whole struct back with StructureToPtr without deleting the old data. InstanceInit is a field of TypeInfoData, but it has no accessor. Test helpers such as a RegisterFundamental that takes an unmanaged function pointer therefore cannot set it. I add GetInstanceInit and SetInstanceInit in the same style, typed as IntPtr, so callers can pass a delegate* unmanaged cast. I am not introducing a managed delegate type, because the other pointer accessors, such as SetClassInit taking an IntPtr, work the same way.

This feeds into the type-system tests. They register a fundamental type with an UnmanagedCallersOnly init and check that TypeCreateInstance's result matches the recorded instance. That also depends on TypeCreateInstance no longer calling Copy on the handle. The test should pin down that the pointer passed to instance init equals the handle of the instance returned.